When the configuration database is opened a second time, for example after the connection settings change, the previous config session and its factory are never released. They stay open until the whole object is disposed. Likewise, if opening either the config database or a company database fails partway through, a half-built factory or a stale session can be left behind. Reopening should replace the old config connection cleanly, and any failed open should leave the corresponding session empty rather than half-initialised or pointing at the old one.

Today InitConfigDbSession assigns a new configSessionFactory and DbConfigSession without touching the existing ones, so each call orphans the previous factory and session. The only place they are disposed is Dispose, which handles them inline after CloseDb. The shared Open helper catches exceptions and returns an error result. It does no cleanup, so if Mappings.ConfigDb succeeds but OpenSession throws, the new factory stays assigned with no session. InitDbSession behaves the same way with DbSessionFactory, and the old DbSession is probably still referenced.

I'll give the config side the same kind of teardown that CloseDb already gives the company side: dispose both the session and the factory, then null both fields. I'll call it at the start of InitConfigDbSession, so a reopen replaces the old connection. I'll also pass a close action into Open, which runs it in the catch block, so each caller decides what "leave it null" means for its own fields. I considered nulling fields inside Open itself, but Open is static and doesn't know which pair it is building. Passing CloseDb or CloseConfigDb keeps it generic. Dispose then just calls both close methods. The doc comments should say that a failure leaves the session null.

One edge case: InitDbSession doesn't close the previous company session up front. I'm only adding cleanup on failure there, and I'll check whether callers already call CloseDb before switching companies. Tests should show that a second InitConfigDbSession disposes the first session and factory. They should also show that a failure in OpenSession leaves DbConfigSession or DbSession null with its factory disposed, and that Dispose after a failed open doesn't throw.